Delivery order listings by number, by page, and by document or edit date do not find orders. The request and response carry a second set of fields that the routes never fill. Each route should return its orders under DeliveryOrders, and serial numbers should be looked up by order ID.

Today the CustomerDeliveryOrders request has two parallel sets of fields. One set is the lowercase strings that the routes bind, such as fromEditDate and toEditDate. The other is PascalCase: CustomerCode, DocumentNo, the DocumentDateSpecified and EditDateSpecified flags, DateTime ranges, LastDays, PageIndex and PageCount. The service only reads the PascalCase set, so it branches on DocumentNo, then CustomerCode, then the flags or LastDays. None of those are set by the DeliveryOrder, page or date routes. The response also puts results in CustomerDeliveryOrders rather than DeliveryOrders.

I am dropping the duplicate fields and the extra response list rather than wiring them up, which leaves one contract. Without any DateTime left, the System using goes too. The service then keys on AcCusDeliveryOrderMID, Page and the date strings, and converts the yyyy-MM-dd values itself. A range whose start is after its end is still skipped rather than rejected.

Other code follows. The serial-number request moves from DocumentNo to AcCusDeliveryOrderMID and loses its route. The stray AcCustomerCode, DocumentNo and AcCusDeliveryOrderDID type fields go.

A test should create a plain order and one with serials. It should read the serial order back by ID with lines 1 and 2. It should find both orders across every page of 20 for the page, today's document date and the edit date routes. A document date of yesterday must not list them. Serial numbers filtered by ItemNo should return SN-0001 and SN-0002 for item 1 and nothing for item 2.